The HUD tests leak global state between runs. Each test sets the application platform and never puts it back. Leftover player game data and the attached flag on SixtyBeat also carry over from earlier tests. The result depends on test order. Each HUD test should start clean and leave nothing behind.

The HUD builder helper writes `Application.platform` so it can pick phone or desktop controls. It also resets the profile. The platform is never restored, though, so a later test in this class or in another class sees whatever platform the last HUD test chose. I'll capture `Application.platform` when the class is constructed and make `HudTests` implement `System.IDisposable`. xUnit builds a new instance per test and calls `Dispose` afterwards, so each test gets its value restored. That fits xUnit's lifecycle better than having every test restore it by hand.

The helper also leaves static state from earlier tests in place. `PlayerFactory` may still hold game data, and `SixtyBeat.IsAttached` may still be true. Either could change which HUD pieces get built, so I'll call `PlayerFactory.ClearGameData()` and set `SixtyBeat.IsAttached` to false before the camera and instances are created. Tests should pass in any order, and a phone-platform test must not change the next desktop test's result.